When a firmware download finishes and the device's loader type is not in the loader table (an unknown loader, say), the final step throws a lookup error instead of completing. An unmapped loader should just skip the final download record and let the operation finish normally.

Right now the finishing routine builds the record in a MemoryStream. It writes hardware[fw.identifHW.TypSWLoader], then name bytes 19 to 23 and the CRC of the old application, then the same for the new image. After that it calls RemoveTunel, ZapisDataDowloadu and dje_zT4RKAQWU_ejd.Finish. The indexer throws on a missing key, so an unknown loader aborts the whole thing: the tunnel is never removed and progress is never finished. The sibling routine that builds the final report from LoaderMap gets the same treatment in the same piece of work.

I'd rather not wrap the whole thing in a try/catch. Instead I'll use GetValueOrDefault so the record can still be built, and guard only ZapisDataDowloadu with ContainsKey. RemoveTunel and Finish keep running in every case. The default code that gets written is never sent, so it does no harm. A test should check both paths: a mapped loader still writes the record, and an unmapped one writes nothing, throws nothing, and still reaches Finish.